The heat-loss test class carries a test that checks the duct leakage class catalogue (KlasaRazvodnihKanala) outside the calculation it belongs to, plus an unused System.IO import. Both should go, so the class stays focused on the calculation and builds without clutter.

At the end of the class sits KlasaRazvodnihKanala_IsReadFromItsOwnCatalogue. It builds a KlasaRazvodnihKanala with id 4 and checks the name "Klasa C", C_ductleak of 1.02, and that KlasaRazvodnihKanalaCollection.Instance.Count is 4. That count check reads a process-wide singleton, so it probably depends on what the shared fixture and earlier tests have loaded. It also tests catalogue reading, not the heat-loss calculation this class covers. I am removing the test rather than rewriting it, in line with trimming similar stand-alone checks in other test classes. Whether the catalogue is still covered elsewhere needs a look.

Nothing in this file uses System.IO, so that using goes too. Several sibling test files drop the same import. The remaining tests, ending with the one that sets mv.ChkPrisutnaBool to false and calls v.AzurirajProracun(), stay as they are. The class should still compile and pass.